The run part's `Build` carries two stopgaps that belong elsewhere now. It pins `UIControl._instance` by hand so the world's scripts can read it as they wake, and it makes its own level cards for the checkpoint dialog. The shared scene setup should own both concerns, and the run build should only build the run.

Right now `Build` assigns `UIControl._instance` from `Game5.Single("UIControl")` before anything else. The comment says Road's Awake and PlayerControl's OnEnable read it. That covers an ordering problem: in the shared setup, the world objects (camera, GameInfo, Road, Player, PlayerControl, the AI players) are added before the Canvas_UI and its UIControl. I'm moving the world block below the screen block there, so UIControl wakes first and the manual assignment is no longer needed. The other fix would be to keep forcing the singleton early, but that hides the ordering instead of fixing it.

`LevelCards` only builds the "Point0".."Point49" cards when `ChoosePointDlg.PointInfo` is null. Its summary says it is meant to last until the checkpoint part's cards are on main. I'm deleting it, assuming that part now fills `PointInfo`, `AllTrans`, `Sprites` and `pointList`. That still needs a check, or the chooser ends up with no cards. A test should assert that Road and PlayerControl find a non-null UIControl when they wake, and that ChoosePointDlg still has 50 point cards.